The item lookup helpers in ItemAssetList use confusing local and parameter names, a leftover "tItem" prefix and a "poolId" parameter, though the value passed in is an item asset id. Rename them so readers aren't misled about what the lookups take. Behaviour should stay exactly the same.

ItemAssetList has Sprite and Title helpers in two overload pairs. One pair takes an ItemAsset and the other takes an int. Each calls Item, keeps the result in a local named tItem, and returns its sprite or name, or null or string.Empty when nothing is found. The int overloads call their parameter poolId. That suggests a FastPoolManager pool key, but it is the item id that Item(int) resolves. GunTrap passes the same ammo id to both Item and GetPool, so the name probably stuck from there. The tItem prefix follows no convention used elsewhere.

I'm renaming tItem to item and poolId to id. The null checks and return values stay exactly as they are. In C# a parameter name matters only to callers that use named arguments, so I still need to check for any call like Sprite(poolId: ...). The same cleanup runs through other files: poolId becomes itemId in InventoryManager, and misleading locals are renamed in GunTrap and SurvivalZoneController. No new test is needed beyond a compile and the existing lookups still returning the same sprite and title.